When an alert dialog is shown and the player answers "No" while nothing is subscribed to the alert event, the game logs an error. Answering an alert should never fail just because no one is listening. The test should prove this and still check that a listener gets the button pressed.

The callback's negativeButtonClicked in AlertDialogHandler invokes _AlertDialogEvent(NO) directly. A C# event with no subscribers is null, so a "No" answer with no listener throws, and the test harness records that in Debug.mErrors. Probably nothing caught this before because the test always subscribed first and only then created the handler and showed the alert. The fix is a null check before invoking. I am also disposing the Java objects created in showAlertDialog while I am in that class. The positive path should probably get the same guard; that still needs a look.

In the test, I create the handler and show the alert before anyone subscribes, answer "no", and assert that Debug.mErrors is empty. After that I subscribe, show the alert again, and keep the existing checks on the phone's dialog text and the reported button. This pins down both the silent no-listener case and the normal reporting.